When no visitor row is found, the visitor action still creates a user account and contact from empty strings and a zero app id, leaving junk records behind. Those records should not be created when the visitor lookup returns nothing. Separately, the contact transaction this action starts locally needs to be committed before the success response goes out.

Right now the only guard on account and contact creation is `visitorType1 != 2`. The comment above it says outright that when `_dtVisitor` has no rows, the fields stay as empty strings with a zero app id and the user and contact are saved anyway. The cause is that nothing checks whether the lookup found a row. I'm adding `_dtVisitor.Rows.Count > 0` to the same condition rather than returning early, because the code after this block still fills `response.Obj` and `PkValue` and should keep running. Type 2 visitors still skip creation exactly as before, and the comment needs rewording to match.

The action then returns success without committing `contactTransaction`. So when `StartedLocal` is true, I commit through `CommitTransactionAsync` just before returning, and leave transactions owned by a caller alone. Tests should pin down three things: no user or contact when the visitor table is empty, creation still happening for a found non-type-2 visitor, and a commit only when the transaction was started locally.